Compiled PAF addresses show the street wrongly. CompileAddress joins the thoroughfare name and its descriptor with a hyphen, which gives "High-Street" instead of "High Street". When a record has no dependent thoroughfare, the result is a bare "-", and that turns into a stray address line. The street should read naturally, and an empty street should produce no line at all.

Today CompileAddress builds both street values by interpolating the name, a hyphen and the descriptor, then calling Trim. Trim only strips whitespace, so a record where both parts are null still yields "-". The formatter then probably treats that as a real street and emits a line for it. Where both parts are present, the hyphen glues them into one odd token. Using a space as the separator fixes both cases with the same Trim call. Two nulls collapse to an empty string, a name without a descriptor loses its trailing space, and a descriptor without a name loses its leading space. I prefer this to adding null checks around the hyphen, because it keeps the one-line form and gives the natural spelling.

The import Format.AM2PAC keeps its own copy of the hyphen join and its own Settings. It should delegate to Functions.CompileAddress so both paths stay in step, and the new CoreClasses.PAF wrapper should forward to CompileAddress too. Tests should pin down four things: a dependent street with both parts null adds no line, name plus descriptor renders as "High Street", and a lone name or a lone descriptor has no stray spaces.